The DKIM signing setup leaks native resources. The RSA key loaded for the signer stays undisposed, and the certificate lookup by thumbprint leaves every certificate it finds in the store undisposed. This matters in a long-running mail service. Both should release what they no longer need.

Right now the code loads an RSA key, checks it, and throws a DkimKeyLoadException if that check fails. Otherwise it goes on to build the DkimSigner and never disposes the key object. The thumbprint lookup has a similar gap. It returns a new X509Certificate2 copied from certificates[0], but nothing disposes the certificates the store search produced. Each of them wraps a native handle. Under repeated signer creation these handles probably pile up until finalization.

For the key, I dispose rsaKey once the validity check passes and before the DkimSigner is created. That only works if the signer is built from material already taken out of the key, not from the object itself. I still need to confirm that in the constructor arguments. For the certificates, I keep the copy so the caller owns an independent instance. Then I dispose every entry in the found collection, including the one I copied from, rather than handing back certificates[0] and trying to track the rest separately. A test should check two things: the returned certificate stays usable after the originals are disposed, and a signer created this way still signs correctly.